Revision records whose alphabetic codes go past Z, such as "AA", currently get sequence 25, which is the same as "Z". Later revisions therefore collide or sort wrongly. Alphabetic sequences should keep increasing past Z so that ordering stays correct on long-lived drawings.

In the loop over `ordered`, each record's `Sequence` is taken from its existing value or, when that is negative, parsed from `RevisionCode` using `scheme.Value`. For decimal schemes the result is only floored at 0. For alphabetic schemes it is also capped at 25, so "Z", "AA" and anything beyond all end up with sequence 25. That cap destroys ordering information. The existing comment even documents "AA" landing on 25, which is the behaviour I want gone. The parser evidently already yields 26 for "AA", so the fix is to drop the upper cap and apply the same floor of 0 to every scheme. I also want the comment updated to match.

Keeping a separate branch per scheme no longer makes sense once both do the same thing. The second loop over `ordered` probably consumes `Sequence`, so I still need to check how it handles values above 25. I should also check any formatter that turns a sequence back into letters. A test should pin "AA" to 26 and "Z" to 25. It should also confirm that negative or unparseable codes still floor to 0.